The beam-ceiling form still sets its position, length and width inputs to the old generic "distance" measure type. The measure-type set for the shared DoubleEdit control is being revised, and each form has to pick the kind of measurement its fields really hold. Until this form does, it is out of step with that revision. Its fields hold ceiling-scale values: where the beam field starts, and how long and wide it runs in X and Y. They should be treated as long measurements, so entry and display suit those sizes.

The beam-ceiling form's designer code sets up six DoubleEdit boxes: dbPosX, dbPosY, dbLengthX, dbLengthY, dbWidthX and dbWidthY. Each has decimalPlaces set to 0 and dValue set to 0, its resources applied, and MeasureTyp set to DoubleEdit.eMeasureTyp.distance. The position and length boxes also hook doubleBox_Leave. All six hook either doubleBox_X_Enter or doubleBox_Y_Enter. The two width boxes have no Leave handler. Only the measure type is in question here; every other property and event hookup stays as it is.

The need comes from how the measure types are being revised. Across the forms that change alongside this one, the generic "distance" value gives way to more specific choices. One edit form uses Distance for its position, width and depth boxes and Angle for its slope. A shaping form uses mmNat for its length, radius and depth boxes. A hole-editing form uses eMMint for its positions and its summer distance. So "distance" is probably no longer the right choice, and may not be available at all. Each form has to state what its numbers mean.

For this form, the values describe a whole beam ceiling: the offset of the field and its extent in both directions. Those are room-sized numbers, unlike a hole diameter or a small offset on one part. LongMeasure fits that best. The code suggests other options. Distance would be the smallest rename and matches one neighbouring form. eMMint or mmNat would match other forms. But those other forms deal with short, part-level values. Using one of them here would probably format or limit ceiling-scale input in the wrong way. I apply the same type to all six boxes, because X and Y position, length and width are the same kind of quantity. A mix would only confuse users switching between fields.

I need to check how LongMeasure behaves inside DoubleEdit. First, whether it changes the unit or scaling of dValue. If it does, the code that reads and writes these boxes must still see the same millimetre values. Second, whether it works with decimalPlaces set to 0, which stays as it is. Third, whether doubleBox_Leave and the X/Y Enter handlers make any assumptions about the measure type. The width boxes have no Leave handler, so any validation tied to Leave never runs for them. I keep that as it is. I should also confirm that the form's resources do not store a MeasureTyp value that would override the one set in code.

A test should open the form and confirm that all six boxes report LongMeasure. It should then enter a large value in each, such as a full ceiling length, and check that the value round-trips through dValue without being changed or cut off. It should also check that the displayed text matches the long-measure formatting. Zero and negative values need a check too, since the initial dValue is 0. Last, the test should confirm that the ceiling the form builds from these fields has the same geometry as before.